The death-sound setup in DeadAudio.Start keeps the Resources path of the clip in a variable named `temp` that starts as an empty string. The name says nothing about what the variable holds, so the clip-selection logic is harder to read. The goal is clearer naming with no change in which sound plays for Biggy, Peon or any other monster type.

In Start, the code picks a Resources path from the monster type and loads it into the AudioSource. Biggy gets "Sounds/dead_big", Peon gets "Sounds/middle_start", and every other type gets "Sounds/dead_middle". Then it plays the clip and records BeginLifeTime. The path is held in `temp`, which is set to string.Empty first, but every branch of the if/else chain overwrites that value. I'll rename it to `clipPath` and drop the initializer. Since the final else always assigns the variable, the compiler's definite-assignment check still passes. It will also catch any later branch that forgets to set a path, which the empty-string default would have let through.

This fits the same cleanup going on elsewhere in the project, where `Temp` and `f` are being renamed to meaningful names. Behaviour must not change. A simple check is that each of the three type cases still loads the same clip path, and that Peon still plays middle_start as before.